The hero detail page reached from the hero list's "see" icon should show each hero's introduction, where the hero is obtained and the skill's round count. The test only checks that the drop button appears. Those three fields must be filled in correctly, so a blank or wrong detail page gets caught.

Today the test opens page 4's icon_see, waits up to 60 for btn_hero_drop under the hero view, and checks that it is active before going on to the drop list. Nothing checks the text labels on that view. The hero_introduce, getway and skill_step values could come out empty or stale and the test would still pass. The code that fills them probably lives elsewhere in the project, and its mapping from the hero's data still needs a look.

I want to assert the exact strings for this known hero: "凶猛的巨魔", "剧情副本掉落" and "2/3". Only checking that they are non-empty would miss wrong-field or formatting mistakes, such as the current/total order in skill_step. The checks go right after the drop button is confirmed present, since the view is loaded by then.